When the car key alarm script is created it sets nothing up. The settings file is not read, the lock icon and key-press animation are not loaded, and the door numbers are left unset. Key presses, ticks, console commands and per-frame drawing never reach the script, so it does nothing in game. It should be fully ready as soon as it is created.

Car_key_CalnoVia has a method for each event it cares about: keyDown, general_tick, console_CMD and GraphicsEventHandler. It also keeps state in fields such as active, closedcover, lockindicator, lockani and the door indices LFdoor through Trunk. Nothing attaches those methods to the hook's KeyDown, Tick, ConsoleCommand and PerFrameDrawing events, and nothing fills the fields, so the script never runs. I'll put all of this in one constructor, so the script is ready once built and a harness can just construct it and raise events.

The constructor reads ACTIVE and AUTO_CLOSE_ROOF from the SETTINGS section through ReadIniString, with "True" and "False" as defaults. That helper probably writes the defaults when they are missing, which would seed the file, but I need to check. The values go through CBool, so a hand-edited value that isn't a boolean would throw at construction. It loads lock_indicator.png from the scripts\CarKeyAlarm folder, which is relative to the working directory. It sets the car_key animation set with press_key. It numbers the doors 0 to 5 in the game's order, with Hood as 4 and Trunk as 5. A test should build the script with the working directory at the build output, press the lock key, and check that a tick and a draw change what is printed. It should also check that a missing icon file fails at construction.